FieldFormatter can only be created empty, with its formatter type set afterwards. Callers want to create one of a given formatter type in a single step. Existing code that creates an empty formatter must keep compiling and behave exactly as it does now.

Today FieldFormatter has no declared constructors, so it gets only the compiler's implicit parameterless one. Anyone wanting a formatter of a particular type has to construct it empty and then assign FormatterType. That is wordy, and the type is easy to forget. I want a constructor that takes the formatter type as a short and sets FormatterType from it. I prefer this to a static factory because it matches how callers already write new FieldFormatter.

Declaring any constructor removes the implicit default one. So I also declare an explicit empty constructor. Without it, existing new FieldFormatter() calls and object initializers would break, and probably any generic new() use as well. The typed constructor does no validation: any short value is stored, and every other property keeps its default. A test should check that the typed constructor sets FormatterType to the value given, and that the empty constructor still builds a usable instance.